In the individual-tournament scoring window, several menu entries do nothing when clicked: "Boards drucken", "Privatscore" and "Turnierdaten auf den Stick". The same is true of other menu items, the split-score button and the quick-score buttons elsewhere on the form. Each should do its job again, opening the board printout, showing the private scores, or copying the tournament folder to a USB stick, so the form can be used.

The three methods here, BoardsDruckenToolStripMenuItem_Click, PrivatscoreToolStripMenuItem_Click and TurnierdatenAufDenStickToolStripMenuItem_Click, have the right event-handler signature, but nothing connects them to their controls. The form is a Partial class, and in VB the usual link is a Handles clause on the method. Without one, the menu items raise Click and no code runs. That is why the menus look dead even though the bodies are in place: showing frmIndiBoarddruck, showing frmIndiPrivatscore, and copying the tournament folder to the first ready drive among I: to E:.

I could wire them with AddHandler in the constructor or the Load event, but the new frmIndiPrivatscore uses Handles. So I add Handles with the matching control name to each method, and do the same in the other partial files for the Schließen/Beenden menus, Clubpunkte, Drucken, BtmSplitScore and the BtmNNN MouseDown handlers. The designer probably declares these controls WithEvents, but I still need to check that, or Handles won't compile. I also need to make sure no AddHandler for the same events exists elsewhere, because that would make a handler fire twice. A test should click each menu item once and confirm that exactly one window opens or one copy runs.